An EGAudioZone only finds its EnvironmentGator when it sits directly under the object tagged "EnvGat". The hierarchy check already accepts deeper nesting, so zones grouped inside intermediate child objects pass that check but then fail to get a working reference. Nested zones should work too.

In Start, EGAudioZone checks transform.IsChildOf on the transform of the object tagged "EnvGat", and IsChildOf is true for any depth of descendant. It then reads EnvironmentGator from transform.parent, though. When a zone is nested one or more levels down, for example under an empty object used for grouping, the parent is that intermediate object, GetComponent returns null, and accessEG is left empty even though the check passed. There is no warning in that case either.

I fetch the component directly from the tagged object, the same one the check compares against. That way the lookup accepts exactly the hierarchy the check accepts. Walking up the chain with GetComponentInParent would also work, but it could pick up a different EnvironmentGator sitting in between. Reusing the tag keeps one source of truth. The else branch with the warning stays as it is.

A test should place a zone two levels below "EnvGat" and assert that accessEG is non-null after Start. It should also check that a zone directly under "EnvGat" still resolves.